Barrel explosions heal bricks that are far from the blast. The damage falls off with distance, and past roughly 3.3 units it becomes negative, so distant bricks gain health. A distant brick should simply take no damage. Bombs should behave the same way.

In BarrelController, each affected Brick whose health is still at least zero loses BaseExplotionDamage minus DamageMultiplyer times the distance. With base 5 and multiplier 1.5, that amount drops below zero a little past 3.3 units. Subtracting a negative number raises health. The existing comment even notes that far bricks gain health. The fix is to clamp the damage at zero with Mathf.Max before subtracting, and to update the comment. I prefer this to limiting the blast radius, because the radius also controls the push force and setting off other barrels. The clamp touches only the health math, and near-blast damage stays exactly the same.

BombController uses the same formula and needs the same clamp. For tests, the barrel test should keep checking that a brick 2 units away ends at health 2. It should also place a brick 4 units away and assert its health stays at 4. The bomb test should get a similar far-brick check. It is probably worth confirming the starting bomb count there so the scenario is fixed.